The state machine's setup and transition-registration code uses misleading local variable names. A freshly created state is called `focusObject`, a transition carries a stray trailing "f" (`transitionObjectf`), and the transition fetched when registering a transition is called `transitionState`. This makes the code harder to read and review. The names should say what each value actually is, with no change in behaviour.

The constructor logic creates each concrete state type with Activator.CreateInstance, casts it with `as TState`, and stores it in stateObjects under a local named `focusObject`. That name probably comes from some other context and says nothing about states here. The matching transition loop names its cast result `transitionObjectf`, which looks like a typo next to `transitionObject`. In the generic registration method, the value returned by GetTransition<U>() is called `transitionState`, even though it is a transition and not a state. That blurs the line between oldState/newState and the key put into transitionsDictionary.

I rename them to `state`, `transition`, and `transition` respectively. Each is a method-local variable, so the renames cannot reach outside their own blocks. In the registration method, `transition` does not clash with the `transitions` field, because the two names differ by the trailing "s". The comments about abstract subclasses throwing and duplicate registration throwing stay accurate. Behaviour is unchanged, so the only check needed is that the project compiles. Existing tests for state and transition registration should still pass.